Across the activity and finger-painting code, every place that spawns a prefab with Instantiate casts the result to GameObject, either with "as GameObject" or with a "(GameObject)" prefix. The fields and locals being assigned, such as revealObjectPrefab, starsPrefab, foodDebrisPrefab, scatPrefab and modelPrefab, are used as GameObjects throughout. The casts add noise, and the "as" form would hide a type mismatch by yielding null instead of failing loudly. Clean these spawn sites up so they read plainly and rely on the compiler's typing, with no change in runtime behaviour.

In ActivityManager, the character and baby are spawned from the reveal prefab that ColouringManager.GetColouringInfo returns for the current FingerPainting pictureId. Stars go on the hat when the Animator is in "Idle". Food debris is spawned with a -90 X rotation, and scat is spawned in a loop up to maxScat. Each of these wraps Object.Instantiate or Instantiate in "as GameObject". FingerPainting does the same for its reveal, inkline and magic models, the inkline camera, the reveal light, the stroke particles and the high-res reveal effect, mostly with a C-style cast and once with "as".

These casts exist because the non-generic Instantiate returns Object. Unity's generic Instantiate<T>(T original, ...) infers T from the argument. So if the argument's static type is GameObject, the call already returns GameObject. The chained revealObjectPrefab accesses are probably GameObject-typed too, because FingerPainting assigns revealObjectPrefab to a local declared as GameObject. I still need to confirm that starsPrefab, foodDebrisPrefab, scatPrefab, magicTextureCam, revealLight, paintingParticles and highResrevealEffect are all declared as GameObject. If any of them is typed as Object, Transform or a component, dropping the cast either fails to compile or changes the returned type. I'd rather have a compile error there than silent reinterpretation. One option would be to write Instantiate<GameObject>(...) explicitly, but inference is enough and keeps the lines short.

Behaviour should be identical. The generic overload clones the same object with the same position and rotation arguments. The only semantic difference from "as" is that a failed conversion can no longer produce null, and with correctly typed fields it could never fail anyway. The calls that follow, such as setting transform.parent, layer, or GetComponent<ParticleMod>, read from the same reference as before. Calls that go through Object.Instantiate should bind to the generic overload just like the unqualified ones, provided the Object in this file means UnityEngine.Object.

There's little to unit test here, since this is a typing cleanup. A good check is that the project compiles. After that, a play-through should spawn the character, spawn the baby at the 0.5 scale, spawn stars under the hat only from Idle, spawn food debris and scat, and set up the finger-painting reveal, inkline and magic models, camera and light as before, with no null references.